The screen-fade overlay code is hard to follow because its two state fields have names that don't say what they hold. `_oDelta` is really the overlay's current alpha, from 0 for transparent to 1 for black. `_oDuration` is the length of a fade in seconds. Anyone reading the per-frame update has to work out both meanings. Please rename these fields so their purpose is clear on sight. Fade behaviour must stay exactly as it is, including timing, clamping, callbacks and the starting black state. This is part of a broader pass to clean up unclear local and field names across the project.

The fade class keeps two private static floats. `_oDelta` starts at 1. The TransitionIn case subtracts `Time.deltaTime * (1f/_oDuration)` from it, and the TransitionOut case adds the same amount. It is clamped to 0 or 1 at the ends and then written straight into the CanvasGroup's alpha. So it is not a per-frame delta at all; it is the accumulated alpha. `_oDuration` is assigned from the `duration` argument of both fade entry points and is reset to 1 when the overlay is built. Only the fade to transparent hides the canvas. The "o" prefix is unclear, and "Delta" actively misleads, since `Time.deltaTime` sits right next to it.

I'll rename them to `_alpha` and `_duration`. The name `_alpha` matches the CanvasGroup property it mirrors, and `_duration` matches the parameter it stores. I'm not adding a property or a getter, because nothing else needs the value and the goal is readability, not new API. Inside the two fade methods the parameter is also called `duration`, so the assignment becomes `_duration = duration`. The underscore keeps the field and parameter distinct, so this doesn't shadow or create ambiguity. The fields are private, so no outside code should reference them. I'll still search the project to confirm nothing reaches them by name, for example through reflection or serialization. Static private fields aren't serialized by Unity anyway.

Every use has to change together: the declarations, the reset in the init block, the two assignments in the fade methods, and the arithmetic, comparisons, clamping and CanvasGroup writes in both update cases. The `< 0` and `> 1f` checks and the callback ordering stay exactly as they are. There is no behaviour to test here. The existing fade-in and fade-out expectations should hold: the overlay starts black, a fade with duration 0.5 completes in about half a second, the callback fires once, and the canvas is deactivated only after a fade to transparent.